Placed world objects should come with no context-menu entries of their own unless something gives them some. Rebuilding the prefabs should also start from a clean set of world entries, so objects are not listed twice. Tests that build prefabs repeatedly depend on both.

When the prefab holder is first created, the code builds a fresh spawn-order list. It does nothing to s_worldEntries, so a second build probably adds every world object's entry again on top of the old ones. I clear that collection right where the holder and spawn orders are reset. That way each build starts empty, whether it is the first or a rebuild between tests.

The registration path gives a world object its m_objectMenuEntryData but leaves m_contextMenuEntries at whatever the component starts with. That is probably null, or something the menu code does not expect. I set it to an empty ContextMenuEntryData array there, matching the new Part helper for sub-objects such as UFOTop, the FlowerSpringTop and the bridge ends. Prefab roots and their parts then behave the same way. I set the entries at registration rather than in each builder, so no prefab can miss it. Tests should confirm that tapping UFOTop, scattering the spring's flowers and deleting a bridge end all run without errors.